When an array-list arrangement is built outside a prepared scene, the first object of each model name should reuse an existing scene object. When no such object exists, setup breaks instead of creating a new one. Temporary placement transforms and the camera point also remain in the scene after use. Missing models should be created, and the helper objects should be cleaned up so they do not pile up.

Right now, when `!inscene` and `objCreated[amname[i]] == null`, the code enters the reuse branch and calls `findObjIndex(amname[i], initObjNum)`. That lookup returns -1 when no earlier, non-multi-plane object has that name, and the -1 is passed straight to `scene.changeObjTranform` and recorded as "exist". The fix is to do the lookup inside the condition and require it to be something other than -1. Then a missing first object falls through to the else branch and is created with `createModelWithTransform`. I am not checking for -1 inside the branch, because that would mean copying the creation path. The else branch only sets `firstOne` when `inscene` is true, so I also need it to set `firstOne` for i == 0 when `objCreated[amname[i]]` is still null. Otherwise the leader stays unset in this fallback case.

Each `newtransform` is only a temporary holder for the pose. After the model is moved or created, I destroy its gameObject. I also destroy `cameraPoint` at the end of stop. The other formation modes get the same guard and cleanup. A test should cover a name that is not yet in the scene, checking that it is created and that `firstOne` is set when it is first. It should also check that no placement or camera helpers remain after stop, and that objindex -1 from a model that is not loaded still leaves the slot null.